When collecting the registry, a caller can either see every key's path shown as progress or get no progress at all. Some callers want a progress bar that advances once per key without per-key path text. That mode is missing.

Today, before the hive-root check, the per-key collection path has a progress branch for the text-showing modes. It calls ProgressController.Increment with key.FullPath, so each key both advances the bar and writes its path. With ProgressType.None nothing happens. Reusing None or Keys cannot express "count, but stay quiet". So I add a ControllerOnly value to ProgressType and an else-if branch that calls the argument-less Increment when that mode is set and a controller exists. If the controller is null, nothing happens, as in the text branch.

The increment sits before the IsHiveRoot check, so hive roots count as keys too. A test should show that ControllerOnly advances the controller once per key with no text, None does not advance it, and Keys still passes the path. I also switch to using static System.ExtensionMethods and add a RegKey alias to Framework.Win.RegKey. That probably avoids a name clash, since the new StRegKey file uses the same alias. The build should confirm it.